Plugin executables and the configuration file are sometimes not found next to the application, because the directory is taken from the current process's main module. That is not always our assembly's folder. Separately, the check for mtxvwd.dll frees its handle through an int, which breaks on 64-bit. Both should work reliably.

The PluginManager constructor builds the paths to Image.exe, Video.exe and PDF.exe from Path.GetDirectoryName(Process.GetCurrentProcess().MainModule.FileName). The configuration loader builds Configuration.xml's path the same way. That is the main module's file, which is probably not our application folder when the code is hosted by another executable. MainModule can also fail in some environments. AppDomain.CurrentDomain.BaseDirectory gives the directory our assemblies were loaded from, which is what the comment "resolved next to the running executable" intends. Path.Combine copes with its trailing separator. I'll change both call sites together so plugins and configuration resolve from the same base.

The mtxvwd.dll check declares FreeLibrary(int) and passes hDll.ToInt32(). On a 64-bit process ToInt32 throws when the handle does not fit in an int, and the empty catch swallows that, so the library is not freed. Declaring the parameter as IntPtr and passing hDll directly fixes it. A test should confirm the paths resolve under BaseDirectory, and that the detection returns true and frees the handle in a 64-bit process.